The index-based ExecuteAudioTag carries a single-device path that its callers apparently never take, since they pass -1. I want it to mean one thing: run the tag on every enabled audio processor within the licence's device count, with documentation that says exactly that.

Today, ExecuteAudioTag(int deviceIndex, ...) has two behaviours. A non-negative index forwards straight to the device overload for _main.G_Device[deviceIndex]. That path has no bounds check and does not compare against _MaxDevices(). Otherwise the method loops over G_Device while i is below both Count and _main._MaxDevices(). The callers pass -1, so the first branch looks like dead weight that is easy to misuse. I am removing it rather than guarding it with bounds and licence checks, because hardening a path nobody uses only adds code to maintain. The summary will say that the caller's deviceIndex is -1.

One edge case matters. Any caller that does pass a real index will now fan out to every enabled processor instead of one device. Before removing the branch I still need to search all call sites to confirm that none do. A caller that wants one device should call the device overload directly. The test should pin down that with -1 the tag runs on each enabled audio processor up to the smaller of the device count and _MaxDevices(), and on nothing beyond that limit.